The in-place destructor helpers in Module1 have short names like nia, ngp, nhy and nit. From these names nobody can tell which object each one tears down. Callers and doc comments are hard to read and hard to check. The helpers should carry names that describe what they destroy.

DeleteRebarConstrainedHandle calls nia(h) and then frees 48 bytes when bit 0 of flags is set. DeleteBendingDetailProperties calls ngp and frees 168 bytes under the same condition. The summary comment on the first one even tells readers the object is "destroyed in place by nia", which explains nothing. My fix is to give these helpers descriptive names: DestructRebarConstrainedHandle and DestructBendingDetailCustomFieldProperties here, and DestructGeomRef and DestructResourceId elsewhere. The behaviour stays exactly the same, including the flag check, the sizes and the order of destroy-then-free.

A rename has to reach every caller, or the build breaks, and it has to reach every comment too. That includes the proxy Dispose path, whose comment mentions ngp. The ResourceId destroy wrapper and the ajw allocator helpers need the same treatment. The cast on the bending-detail pointer is redundant, but I'm leaving it so the only change is the name. Existing tests should pass unchanged. A useful test checks that a delete with bit 0 clear destructs but does not free, and that a delete with bit 0 set does both.